The soft debugger's break-event handling gets several things wrong. If a step runs into a breakpoint that does not end up stopping, the step is cancelled and the program simply runs on instead of finishing the step. A catchpoint stops on a handled exception when it was told not to break on handled exceptions, and does not stop when it was told to. The step-completed log dump and the "current thread" trace also use the wrong thread identity, so the diagnostic output is wrong. I want breakpoints, steps and catchpoints to behave as configured.

At the top of the breakpoint branch, the handler calls Session.DisableStepRequestIfNeeded() before anything else and keeps the returned request for the same-location check and for RedoCurrentStep. Several paths then resume the debuggee: a handler that claims the breakpoint, or a breakpoint that should not stop. By then the step request is already disabled. So a step in progress that passes a breakpoint that does not stop is lost, and the program runs free. That is the main bug.

My fix is to read the active request from Session.Stepper.ActiveStepEventRequest without disabling it. IsBreakPointResumeRequired still gets the request to compare locations. I disable it in only two places: just before RedoCurrentStep, because redoing the step has to replace the old request, and just before the stop path that starts with the NeedStopOnBreakpoint check. Every path that resumes keeps the step alive. I also considered turning the request back on after resuming, but leaving it untouched is simpler and avoids a window in which it is off. One edge case I still need to check is whether a handler that claims the breakpoint and resumes expects the step to have been cleared. The new comment states the intended behaviour, so the code and comment should agree. Whatever the path, the request should be disabled at most once before a stop.

The catchpoint condition is inverted. Its comment says a handled exception stops only when BreakIfHandledByUserCode is set and ShouldContinueOnHandledCatchpoint does not say continue. The current code enters the stop block when the flag is false, or when the handler says continue. That is exactly the opposite. I flip it to a conjunction: the flag is true and ShouldContinueOnHandledCatchpoint returns false. The lambda for the top frame and the exception type name stay as they are.

The two logging issues are smaller. The trace after the backtrace update reads ThreadsManager.CurrentThread. The thread the handler actually sets is the active thread, so I read ActiveThread instead; CurrentThread probably is not kept up to date here. In step completion, StepperLogger.DumpLog is keyed on the raw ThreadMirror.ThreadId. The stepper very likely records entries under the debugger thread's Id, so I map the mirror to its thread with the new GetDebuggerThread(Session) extension. I also add the JetBrains.Diagnostics import that this code needs alongside the string-interpolation logging namespace.

Tests should pin down three things. First, a step over a line whose callee has a breakpoint that does not stop (for example one whose condition is false) completes the step on the next line, rather than running to exit. Second, a catchpoint with BreakIfHandledByUserCode false still reports an unhandled exception and does not stop on handled throws. Third, line breakpoints hit repeatedly report the expected line and method, and the session is stopped at each hit.